The test harness builds scene objects from Spec rules, and it does not know two things yet. In inventory rows and cells, each count text sits on its own badge, and that badge is hidden when the count is zero. Also, the item screen's count buttons need a history row prefab to exist before they clear dates at zero. Without these, settings and reminder tests over lists and item edits break or give wrong readings.

Today the scene setup registers specs for the inventory cell prefabs, the gridline images and the spinner item, all through SetIfNone. Nothing describes where textItemCnt, textAdvCnt, textWarnCnt, textDateAdvCnt and textDateWarnCnt live. A group's counts are probably built loose, so hiding objItemCnt and the other badges at zero has no effect on the text, and the zero counts still show up in the screen dump. The same goes for InventoryItemRow and InventoryItemCell. I can declare them with two nested loops over row and count names, giving each text Under "obj"+count. That is less error-prone than ten hand-written lines. InputItemController's count buttons add a history row before the zero count clears the dates, so prefabHistoryItemRow needs a HistoryItemRow component. I use SetIfNone here because another table, the item one, may define these first, and I must not override it.

Tests should check two things. A group with zero warning counts shows no warn text, because its badge is inactive. Pressing the count buttons down to zero with date clearing on adds a history row and clears the dates, with no errors.